The report tests do not cover the Arrival Forecast report when it is run tour-operator-wise. Without such a test, the selection formula could stop filtering by the chosen operator, or the viewer could stop showing that operator's booking, and nobody would notice. I want a test that runs the report for the seeded operator and confirms both.

The test class already seeds data with Seed, cleans up with Remove in a Finally block, and drives frmReport on the UI thread through RunUi, OpenItem, Find and Click. What it lacks is a check of the Arrival Forecast report filtered by tour operator. I follow the same pattern as the other tests. I open the reports form with LaunchArgument, pick "Arrival Forecast", choose optTO, set cboTouroperator's SelectedValue to the seeded Id, and move dtpTo to ProcessDate plus one day so the seeded booking falls inside the range. Then I click btnOK, pump messages, read all text from the selected tab of UtabReportViewer, and close the form. I give RunUi a 90 timeout because rendering a report can be slow.

The test pins down two things. First, the viewer text must contain the selection "{vwToReplay.toid}= " followed by the Id. Second, it must contain "Rows: 1" followed by a line break, so exactly one booking is read. The line break keeps a count such as 10 from passing.